The generated transform code for the _Visualizacao_Internet stylesheet is hard to work with. Its pieces sit under inconsistent namespaces: some files wrap their code in System.Xml.Xsl.CompiledQuery, others in VisualizacaoInternetXSLT, and at least one has no namespace. The per-field number formats are reached through helpers with opaque names such as agx, agy, agz, aha, ahb and ahc. We want every piece of the class to share one namespace so the parts combine cleanly, and the format helpers to have readable, consistent names. The rendered output must stay exactly the same.

This file writes the ICMS tax rows. For each leaf it walks the nested element iterators down to a value element. It reads the first text child, converts it with XsltConvert.ToDouble, and writes the result through FormatNumberStatic. Each column gets its own decimal format from a helper that takes runtime: agx for the reduction, agy for the base (name 138), agz for the rate (169), aha for the ST reduction (173), ahb for the ST margin (174) and ahc for the ST rate (171). The whole file is wrapped in namespace System.Xml.Xsl.CompiledQuery. The sibling files are inconsistent: one uses VisualizacaoInternetXSLT, and another already declares public static partial class _Visualizacao_Internet at the top level.

That inconsistency is the real problem. A partial class only merges with other parts declared in the same namespace. Parts placed in different namespaces become separate classes, so a helper defined in one part is probably invisible to code in another. My plan is to drop the namespace wrapper here and in the other files, which puts every part in the global namespace next to the piece that is already there. The using directives move to the top of the file unchanged.

Unwrapping also means names that used to resolve through the enclosing System.Xml.Xsl namespace no longer resolve that way. Files that leaned on this need explicit usings, for example System.Xml.Xsl. This file already imports System.Xml, System.Xml.XPath and System.Xml.Xsl. I still need to check that XsltConvert and everything else it uses resolves, probably through an import from System.Xml.Xsl.Runtime.

For the helpers, I could give each one a descriptive name from its field, such as a rate format or a base format. However, the same field is formatted by different helpers in different files. Base 138 uses agy here but agd and ags elsewhere. Rate 169 uses agz here but age and agt elsewhere. Field names would therefore collide across files. A numbered DecimalFormatN scheme stays unique and is mechanical to apply everywhere. Here that gives agx→DecimalFormat103, agy→104, agz→105, aha→106, ahb→107 and ahc→108. The other files use their own numbers, such as 83–85, 89 and 97–99.

The definitions of these helpers live elsewhere and still need a look. They must be renamed in the same step, or nothing will compile. The comments in this file name the helpers and have to follow too. Examples are the note that the base uses its own helper separate from the reduction's, and the notes on the ST reduction, the margin and the ST rate. Otherwise the comments point at names that no longer exist. The formatting logic itself stays untouched. Only the first text child is read, and an empty or non-numeric value still goes through ToDouble to NaN and prints the format's NaN text. Each column keeps a distinct format, so columns that show different precision keep showing it.

A test should render a sample document before and after and require byte-identical output. The sample should cover normal values, an empty element (NaN text, not "0"), a non-numeric string, and a split text node where only the first part is read. It should also confirm that every part of _Visualizacao_Internet compiles into a single class, so a helper referenced in one file resolves to its definition in another.